The wait-box manager that shows a "Please wait..." box for a device has no documentation. Its code is also cluttered with a lock, re-entrancy checks and a fallback title, which hides what callers can rely on. I want the class documented: what the constructor is for, that launching returns once the box exists, and that closing waits for the box's thread to finish. The code should be simple enough to read at a glance, and the box should always be titled with the device's id. Anyone driving the box from device code needs to know this behaviour.

Today PleaseDialogBoxManager wraps both methods in a lock on a private sync object. LaunchWaitDialogBox returns early if uiThread is already set. Otherwise it starts a background STA thread that builds a fixed-dialog, top-most, centred Form with a "Please wait..." label. It waits on a ManualResetEvent set from HandleCreated, then returns. The title falls back to "ATV320" when owner is null or its Id is empty. CloseWaitDialogBox returns early when no thread exists. It only BeginInvokes Close if the form's handle exists, then joins the thread and clears uiThread and waitForm. None of this is documented. The early returns and fallbacks make it hard to tell what the real calling pattern is.

I want the class to state one contract. A device's code calls LaunchWaitDialogBox, does its work, then calls CloseWaitDialogBox once, from the same caller. Under that contract the lock and null checks do nothing, so I drop them. The launch body becomes the ManualResetEvent block with the same thread setup, form properties and HandleCreated signal. The title becomes owner.Id directly. Close becomes BeginInvoke of waitForm.Close followed by uiThread.Join. I keep the wait on the handle-created event, because that is what makes the later BeginInvoke valid. I also add short summary comments to the constructor and both methods describing this.

The cost is that misuse now shows up as an exception or a stray box. A null owner or a close without a launch each fail, and a second launch while one box is open opens a second box and loses track of the first, rather than being absorbed. The other files in this change have to keep every caller within the contract. I still need to check each DeviceBrick path that uses the box: that owner is always supplied, that every launch has exactly one matching close (including on error paths, probably via try/finally), and that no two threads drive the same manager at once. If any caller cannot promise that, the guards belong at that caller or back in this class. An empty Id now gives an empty title instead of "ATV320", which the callers should also be checked for.

A test should launch the box for a device with a known id and check that launch returns only after the window exists, titled with that id. It should then close the box and check that the UI thread has ended when close returns. It should also run a launch–close–launch–close sequence on one manager, to show the box can be reopened.